The SPR file type plugin's reading and writing code is full of casts and initialisations that do nothing. Values are cast to the type they already have, or to a wider type they would convert to anyway. A byte array is given an empty value that is never used. The loader also stores its result in a local variable only to return it. This noise hides the casts that really matter, such as narrowing conversions. I want the code cleaned up so that only meaningful conversions remain, with exactly the same loading, saving and progress-reporting behaviour.

The progress callback casts both operands to double, although one is enough to make the division floating point. In the sprite loader, the results of ReadUInt32 are cast to long and the result of ReadUInt16 is cast to int. Both are lossless widenings that C# already does implicitly. In LoadFrame, ReadInt32 is cast to int, which is the type it already returns. ImageToBmpBytes starts byteArray as an empty array, which is probably overwritten inside the using block before it is read. The call to CreateBestColors casts maxUsedIndex to byte; since it works without the cast, it is probably already a byte or converts implicitly to the parameter type. None of these casts changes a value. They only make it harder to find the casts that do.

My plan is to delete each redundant cast in place and leave the surrounding logic alone, rather than rewrite the reads through helper methods. I keep the casts that matter. The width and height reads in LoadFrame keep their (int) cast from ReadUInt32, because uint to int is a narrowing conversion and the compiler would reject it without a cast. The (byte)(paletteSize - 1) argument stays for the same reason. For byteArray, I keep the declaration but drop the initialiser. The compiler's definite-assignment check then makes sure every path assigns it before it is returned, so if some path skipped the assignment, the build would fail rather than quietly return an empty array.

The edge cases are the numeric ones. Dividing iterNum by layers.Count still produces a double, because iterNum is cast first, so the progress percentage does not change. The count, frameType and tempCount variables still hold the same unsigned values widened to long. Seeking by tempCount * 4 still works in long arithmetic. The frame loops still compare an int index against a long count.

In the format's OnLoad, the temporary document variable goes away and the result of file.Load(input) is returned directly, so the cleanup covers the whole plugin. A test should load a known SPR file with multiple frames and palettes, and check that the frame count, offsets and pixels match what they were before. It should also save a multi-layer image and check that the progress values and the output bytes do not change.